Several console messages in the agent service's shutdown and run path are written with interpolated-string syntax even though they contain no placeholders. Analyzers flag this, and it misleads readers into looking for substitutions. These messages should be plain string literals, with the same printed text.

In the startup block of Zendedex.Agent.Service, four Console.WriteLine calls use the $ prefix. They are "Unloading fired", "Waiting for completion", "Press CTRL+C to stop..." and "Gracefully shutting down.". None of them has an interpolation hole. The compiler treats them as constants, so there is no runtime difference. The prefix is only noise: it triggers style warnings and suggests a value is being inserted when none is. The clean fix is to drop the $ on each of these calls and leave the text exactly as it is.

I am not touching the surrounding logic. That covers the Unloading handler that sets unloadingStarted, the wait released by SIGINT or unloading, agentService.Stop(), and the one-second grace period. Other WriteLine calls elsewhere in the file that do interpolate values should keep their $; I still need to check that each one really has a placeholder. A test would only need to confirm that the console output is unchanged during a CTRL+C shutdown.